Several calls from StickerManager into StickerHolder, to ShowHolder and to both SetAsSpecialHolder overloads, pass their arguments by parameter name (holderVisible, recalculate, specialHolder). That ties StickerManager to the exact parameter names in another class. Parameter names are being renamed around the sticker code, and if any of them change, these call sites stop compiling even though nothing about their meaning has changed. The sticker screens should build and behave exactly as before: the same holders are hidden or shown, with or without a layout recalculation. The calls should no longer depend on how StickerHolder names its parameters.

Right now StickerManager mixes styles. Most of its calls to ShowHolder name both arguments, for example ShowHolder(holderVisible: false, recalculate: true). Two calls in the loop near the end pass the first argument by position and name only the second. The special-holder setup names specialHolder in both SetAsSpecialHolder calls, the one that takes only the flag and the one that takes an id first. Each of these binds by name, so any rename of a parameter in StickerHolder breaks this file even though the values and their meaning stay the same. Parameter naming is already shifting next door: the Sticker constructor's pSpecial is becoming specialHolder. I would rather remove that coupling than chase names across files.

My plan is to make every one of these calls positional and leave the values exactly as they are. I considered renaming the labels at the call sites to whatever StickerHolder ends up calling its parameters. That keeps the readability of named arguments but leaves the same fragility in place, and the next rename would break the build again. Positional calls depend only on order and types, which are the part of the signature that actually carries meaning.

That reliance on order is also the risk. For ShowHolder, the first bool has to be visibility and the second recalculation, so I need to confirm StickerHolder declares them in that order. Otherwise false, true could silently swap meaning while still compiling. For SetAsSpecialHolder, I need to check how the bare SetAsSpecialHolder(true) resolves against the overloads. With a name gone, the compiler picks purely by types, so a single bool should still land on the flag-only overload and SetAsSpecialHolder(id, true) on the two-argument one. I also want to keep each literal unchanged: false/true in the reset path and the special-holder setup, false/false when a holder is hidden after a row move, true/true when filling holders from sticker data, and the two different recalculate values in the final loop, which differ between the special and normal branches.

The main test is that the project compiles once the parameter names change. Beyond that, a check should confirm that holder visibility and recalculation behave as before. A special holder should start hidden and recalculated, filled holders should be shown, and an empty special holder should hide with recalculation while an empty normal one hides without it. I should also search the rest of the project for other named-argument calls into StickerHolder or the Sticker constructor that would hit the same problem.